The code that writes model syntax wraps every value it reads from a model element in a redundant cast to object before converting it to text. The settings class for the Bayesian sampler likewise casts plain integer defaults to int. These casts add noise to code that is already dense with escaping and formatting calls. They make readers wonder whether some conversion subtlety is in play. I'd like the redundant casts gone so the intent reads plainly. Nothing observable should change: the generated syntax text and the default settings must stay exactly as they are now.

Right now the syntax writer reads values off model elements through GetValue1AsVariant and GetValue2AsVariant. Each result is passed through Convert.ToString((object)...). The text that comes out then flows into EscapeLiteral, SwWriteNoIndent, WriteCov, WritePath, WriteVar, WriteIntercept and WriteMean. Some calls feed a condition instead: the string.IsNullOrEmpty checks that decide whether a weight gets a parenthesised value or whether a variance is written at all, and the Su.IsZero check that leaves out zero means and intercepts. The explicit object cast appears at every one of these sites.

The cast looks like a leftover rather than a deliberate choice. The accessors are named "AsVariant", so they probably already return object. If so, Convert.ToString(object) is the overload chosen with or without the cast, and the cast adds nothing but noise. The same is true of the BurnIn and MaxRetain defaults in the sampler settings: 500 and 100000 are already int literals, so the (int) cast does nothing.

The key thing I need to confirm before touching anything is the declared return type of GetValue1AsVariant and GetValue2AsVariant. If either returns something more specific, such as string or double, dropping the cast would bind a different Convert.ToString overload. That could change how null or numeric values turn into text. Those strings drive the IsNullOrEmpty and IsZero decisions, which decide whether a term is emitted at all. So a change in overload would quietly change the syntax output, not just the look of the code. If the return type is object, the compiled calls are the same and behaviour cannot change.

I could instead pull the conversion into a small helper, or store the converted string in a local at each site. That would also shorten the repeated calls in the means and intercepts block. But it is a bigger change than asked for, and it reorders evaluation in a way someone would need to review. Simply deleting the redundant cast keeps each expression where it is, with the same number of accessor calls and the same flow. I'll also leave EscapeLiteral, DNameOrCaption and the syntax-format branches alone. The equation-format rule that skips intercepts already inside the AStructure line is untouched too.

There are a few edge cases to keep in mind. An element whose value is null or empty must still produce an empty string. That way a free weight is written without parentheses, and a variance is written only when it is non-empty or the variable is not relevant. A value of zero must still be recognised by IsZero so the mean or intercept is left out. Non-string values, like a numeric fixed weight, must still be converted to text the same way as before. All of this holds as long as the overload does not change. Elsewhere, a quick search for any remaining (object) casts around these accessors would keep the file consistent.

For testing, the useful guard is a golden-output check of the syntax writer. It should run over a model containing a free and a fixed regression weight, a named weight, a covariance, an unconnected variable with and without a variance value, and means and intercepts both zero and non-zero. It should produce each syntax format, including equation syntax with EstimatingMeans on. The output text should match what the current code produces byte for byte. A second small check should confirm that a freshly built sampler settings object still reports a BurnIn of 500 and a MaxRetain of 100000.